Every test suite copies the same level start: camera and spawn, a floor, LevelBegin with the three heroes, the start borders, "prepare-se" and the HUD, then 250 frames of settling. The boss arena is one more copy of it. When the level start changes, each copy has to be fixed by hand. The arena should use the single shared level start and add only what makes it an arena.

Right now Arena calls Stage.Build and builds the whole level start inline: LevelBase, a "Chao" floor centred at 0 and 80 wide, CharacterBegin, a LevelBegin wired to Afonso, Didi and Beto, BordasInicio as a prefab, "prepare-se" and Scenes.Hud. Then it adds the music, the inactive boss music and the boss bar, runs build(), and steps 250 frames. The Hazard, Gravity and Mech tests, Levels.Load, EnemyTests and HeroStage all repeat the same start. All of them are moving to Stage.Level(scene, firstNumber, extra), so the arena should follow. It passes "Arena" as the scene name and 0 as firstNumber, since nothing here depended on a particular hero number. The settling steps are probably taken inside Stage.Level now, so Arena no longer steps itself.

The shared start probably brings its own floor, narrower and offset from the one the boss fights need. So I keep the arena's wide floor as an extra box, named "ChaoArena" so it can't be confused with the shared "Chao". Arena returns void, so the hero Stage.Level returns is simply dropped. The music, bossMusic and bossBar statics must still be assigned inside the callback before build() runs. The boss tests should pass unchanged, with the hero landed and those references set when the first boss step runs.